Saving or loading a graph that is a MemoryStream through WrapFormatter fails, because .NET streams cannot be serialized. A MemoryStream should round-trip through WrapFormatter the way it used to: its buffer is written, and reading it back gives a working stream again.

Right now WrapFormatter.Serialize<T> hands the graph straight to m_formatter.Serialize with typeof(T), and Deserialize<T> casts whatever m_formatter.Deserialize returns to T. When T is MemoryStream the formatter cannot handle it, since streams are not serializable. So anything that keeps a MemoryStream in its save data either breaks on save or gets back something that is not a stream on load. The load paths in SaveHelper, Profils and SaveManager all read from a MemoryStream with a WrapFormatter, but they pass it as the source stream, not as a MemoryStream graph.

I'll keep the fix inside WrapFormatter rather than changing every caller. On save, a MemoryStream graph is swapped for mem.GetBuffer(); other graphs pass through as before. On load, when T is MemoryStream and the result is a byte[], I wrap it in a new MemoryStream over the whole array, writable and publicly visible so GetBuffer works again. GetBuffer returns the whole backing array, not just Length bytes. That matches the old behaviour, but a reloaded stream may carry trailing capacity bytes, probably zeros. A test should round-trip a MemoryStream and check both its bytes and that GetBuffer still works.